When ArticleImporter3 resets the report-numbering options before storing NuevaNumeracionInformes, it refers to the twelve options as Informe01 to Informe12. SyncOptionsBKind has no members by those names. Its members are named for the reports they control: Tickets_Barra, Tickets_Mesas, Facturas_Albaranes and so on. As a result, this importer does not build against the current SyncOptionsB. It should switch off the same twelve report options that the other article importer clears, so that both importers write the same all-off numbering label for every record.

Before Label is read into parametros.Fila.NuevaNumeracionInformes, the importer makes twelve SetOption calls on the shared numeracionInformes object, each turning one option off. The comment above the calls says all twelve numbering options are off at that point, so the stored value is always the all-off label. The calls name members Informe01 through Informe12, and SyncOptionsBKind defines none of them. The enum now runs from Tickets_Barra = 0 to FastFood = 11, then continues with Varios = 12 through ConfiguracionTPV = 18. So the problem is the names: these calls point at members that do not exist.

The fix is to use the real names for positions 0 to 11, in the same order the other ArticleImporter uses on cParamDatosInformes. That importer clears Tickets_Barra, Tickets_Mesas, Facturas_Albaranes, Resumen_Total, Traspaso_Hotel, Mesas, Facturas_Pendientes, Invitaciones, Propinas, Invitaciones_Mesas, Menus and FastFood, then reads Label. I could write CType(n, SyncOptionsBKind) casts, the way the waiter-permissions code does with SyncOptionsCKind. The named members are clearer, though, and they keep both importers visibly in step. The explanatory comment still holds, so it stays as it is.

I am deliberately not clearing positions 12 to 18 here. The enum notes that TableConverter clears those slots, and it clears Varios itself before writing NuevaNumeracionInformes. The comment there says whichever of the two writers runs later decides the final value. The object is reused for every record, so the label is all-off only if nothing has set a bit to true. Nothing in this method does. Whether anything else touches numeracionInformes probably needs a quick look. configInformes is left alone, as its comment says.

A test should check that, after this step, NuevaNumeracionInformes equals the label of a freshly constructed SyncOptionsB with those twelve options off. It should hold for every record, not just the first. It should also match the label the other ArticleImporter produces from cParamDatosInformes for the same input.